The phone-licence sync code in dbSync no longer builds cleanly now that the shared helper types live under the HelpersAutoprov namespace. Its server-type checks refer to the licence enums by short names that no longer resolve to the intended types. Its fallback error-log folder is also still written with backslashes, while the rest of the project is moving its NinjaAutoprovAppData paths to forward slashes. I want the sync module to compile against the relocated helpers and to use the same path style as the other files. Primary and fallback sync behaviour must stay the same.

dbSync decides how a phone-licence sync runs based on the server type. A primary with fallback disabled returns an empty result list at once. A primary with fallback sends one request to its fallback. A fallback sends one request to each enabled primary. On the receiving side, a primary accepts only its configured fallback GUID, and a fallback accepts any listed primary. Every one of those branches compares xLicense.serverType against XLicense.Enums.ServerType.Primary or .Fallback. WriteSyncErrorLog starts from a hard-coded folder, C:\NinjaAutoprovAppData\logs\sync_phone_licenses, and replaces it with XmlResultsFolder when the config has a PhoneLicenses server sync entry.

The enum references are the real problem. The helpers now sit under HelpersAutoprov. Elsewhere in the project, Enums.Sync.SyncType and Enums.SkipListValue are being written out in full, and HelpersNinjaTools is imported as HelpersAutoprov.HelpersNinjaTools. There is a second issue here. VB is case-insensitive, so inside these methods the name XLicense in an expression probably binds to the local xLicense or xlicense variable first, not to the type. Reaching a nested Enums type through an instance is fragile at best. Writing HelpersAutoprov.XLicense.Enums.ServerType in full removes both the namespace lookup and the clash with the variable. The As XLicense.LicPrimaryServer declarations sit in type context, where only types are considered, so I expect them to resolve as they are. I will leave them alone unless the build says otherwise.

The code itself suggests a few other ways to do this. I could add an Imports alias, or rename the local variables so they no longer shadow the type. Renaming touches a lot of lines in the request and response paths, and it still leaves the namespace move unresolved. An alias adds yet another naming scheme when the neighbouring files have settled on full qualification. A fully qualified name is wordier, but it matches what Consts, libParams and the config loader now do. It also reads the same in the sending and receiving methods.

For the path, I will switch the default folder to forward slashes so it matches the Consts default for XmlResultsFolder and the database, config and base_params paths. Windows accepts forward slashes, so the actual target folder does not change. One subtlety is that Consts builds its folder with IO.Path.Combine, which probably joins "logs" and "sync_phone_licenses" with the platform separator. The Consts value may therefore not equal my single literal character for character. Nothing here compares them as strings, but anything that does would need a look. The doc comment promises that errors logged within the same second share one file name, and changing the separators does not affect that.

Some things still need checking. The Find in WriteSyncErrorLog uses an unqualified Enums.Sync.SyncType.PhoneLicenses, even though Consts now qualifies the same enum. It probably needs the same treatment if the namespace change also broke that lookup. The IncomingParams file had to write System.Exception in its catch blocks, which suggests the new namespace exposes a type called Exception. WriteSyncErrorLog takes a parameter typed As Exception, and any catch blocks in this file should be checked for the same ambiguity.

A test should pin down the dispatch outcomes. A primary with enableFallback false gets an empty list and sends no request. A primary with fallback gets exactly one result, whose target is the fallback GUID. A fallback gets one result per enabled primary and none for disabled primaries. On the response side, a request from an unexpected server gets Request_server_does_not_match for both server types. Finally, with no PhoneLicenses sync entry configured, the error log should land under the default sync_phone_licenses folder.